The game reads StageBuff values under names the class does not have, such as the stage buff table's columns (nID, nContinentsID, nStageTerrain and others) and alternate names for the effect, value, price, icon, description and buff id. Those reads fail, so the stage buff data cannot be loaded or used. StageBuff should accept all of these names.

StageBuff today holds its data in fields like nEffect, nValue, m_nPrice, m_strIcon and m_strDesc, plus the two icon path strings. Other code, probably the DataManager table loader and the screens, uses different names for the same values: nStringIndex or strEffect for the effect, fValue or Value for the value, GoldPrice, strIconName or imgSpr, Desc, and m_nBuffIndex, buffId or nIndex for the buff id. The table also has columns with no home in the class at all. These are nID, nContinentsID, nStageTerrain, strValueType, nRCode and strIconColor, so I add those as plain fields.

I could rename every caller to one spelling, but those callers sit in many places. Instead I add properties that get and set the existing backing field, which keeps a single stored value whatever name is used. fValue and Value are typed float over nValue. That needs a look, since any conversion would take place at the assignment. The buff id aliases all point at the new nID field. The sibling structs get the same kind of aliases. A test should set each alias and read the value back through its backing field to check they agree.